The lookup button on the active cell does not follow the user between Excel windows. After switching windows, or opening a second window on the same workbook, the button can be missing where the user is working or left behind in the window they just left. It should appear and disappear as windows gain and lose focus. Its handling is also split across several places and should be kept together.

Application startup wires up handlers for workbook saves, recalculation and pivot table updates, but nothing reacts when a window gains or loses focus. The lookup button therefore only changes state on the paths that handle it directly. One such path switches sheets under manual state. It removes the button through Worksheet_LookupButton.RemoveLookupButton, then restores it on the active cell through IRange_ShowLookupButton.EnsureLookupButton if one was removed. These two halves of the same job sit in different modules. I will move both into one lookup-buttons module so that the new window handlers and this path call the same code.

I plan to subscribe to WindowActivate with a new handler that probably ensures the button on the active cell. I will point WindowDeactivate at the existing ExcelHandlers.WorkbookDeactivate handler. I still need to check that its signature fits the WindowDeactivate delegate, which passes both a workbook and a window. I also need to confirm that its behaviour suits one window of a multi-window workbook losing focus, and not only a whole workbook deactivating. Any other callers of the old module names need updating too. Tests should check these cases:
- Switching between two windows leaves exactly one button, in the active window.
- Two windows on the same workbook behave the same way.
- The sheet-switching path still restores the button only when it removed one.